When the server returns a SOAP fault, callers of the BranoMex SDK catch the fault exception but cannot read the fault node, code, actor, string or detail, because that information is hidden. Make these fault details readable by consumers so they can log and handle server errors properly.

The exception class already stores everything parsed from the fault in its backing fields: fFaultNode, fFaultCode, fFaultActor, fFaultString and fFaultDetail. Each one has a get-only property with XML documentation, but all five properties are private. Only the class itself can use them, so they are of little value to anyone outside it. The documentation comments read as if they were written for a public API, so private access looks like an oversight rather than a design choice.

The simplest fix is to make FaultNode, FaultCode, FaultActor, FaultString and FaultDetail public. The backing fields stay as they are, and the properties stay read-only. I'm not adding setters or new accessor methods, because consumers only need to read the values. Exposing the raw XmlNode does hand out a mutable object, but callers may want the full fault XML, so I'll accept that. Nothing else in the class needs to change. A test should throw the exception from a parsed fault and check that each public property returns the expected value from outside the SDK assembly, including when optional elements such as faultactor or detail are missing.